The ranged enemy's step-choosing code is hard to follow and easy to break. The variable holding the current best neighbour score is called "min…" even though, in the back-off branch, it tracks the highest value. The cutoff that marks a tile as unreachable on the player distance map is a bare 100000, copied into several comparisons and into the other enemy types. I want the names to say what the values mean and every enemy to share one definition of "unreachable". That way, changing the distance map's sentinel cannot quietly leave one enemy treating walls or unreachable tiles as good moves. Movement behaviour should not change.

Enemy2 chooses its next step by scanning the eight neighbours and reading GameManager.instance.dijkstraPlayer for each free tile. When the player is closer than minRange and in sight, it starts from -int.MaxValue and keeps the neighbour with the largest value. Otherwise, inside WithinDijkstraRange, it starts from int.MaxValue and keeps the smallest value, with extra handling that prefers band tiles from which the player can be seen. Both branches use one variable, minDijkstraValue, so in the retreat branch the name says the opposite of what the code does. Each "is this tile reachable" test compares against the literal 100000.

I'm renaming the variable to bestDijkstraValue, because "best" reads correctly whether the loop is maximising or minimising. I'm not splitting it into separate min and max variables. The scan logic, the starting sentinels and the early exit through i = 2 should stay exactly as they are. For the cutoff I'm switching to GameManager.DMAX so the enemy code refers to the same constant as the map. I need to check that DMAX is the value the distance map actually writes for unreachable or blocked cells. If it probably equals 100000, every comparison keeps its current meaning. If it differs, the check as written would start accepting or rejecting tiles differently, and I'd want to know that before relying on it.

Edge cases are mainly about the strict comparisons. A tile whose value equals the cutoff must still be skipped in both the retreat and the approach branches, so I keep the less-than test. The band-tile assignments inside the approach branch don't go through the cutoff comparison in the lines I'm editing, so I'll leave them alone. Whether their band condition can ever admit an unreachable value still needs a look. This pass won't change that.

The same cleanup belongs in Enemy1 and Enemy3. There the equivalent variable is just N, and the distance to the player is stored in canSeePlayer with a comment calling it a squared distance. I'll rename those to bestDijkstraValue, minPlayerDistance and distanceToPlayer, and fix the comments to say Manhattan distance. The same literal-to-constant swap applies there, including the previous-tile penalty checks. The grid helper in the PRIVEVIO namespace also compares levelGrid against a bare 0 where a TileType value is meant, so it gets the same tidy-up. A test should pin the decisions down. A fleeing Enemy2 should step to the reachable neighbour with the highest distance and ignore neighbours at or above the unreachable value. An approaching one should take the lowest reachable neighbour. The chosen direction should be the same before and after the rename.